The ticker direction test is flaky. It grabs the first displayed item and waits for that item to move. But the ticker can drop that item from the strip and show a new one, so the wait times out. The test should check motion reliably, whichever item is showing.

Right now, for each TickerDirection, the test sets MaxSpeed to 5. It waits until Displayed(ticker) has a first item and records that item's Location.X. Then it waits for that same object's X to change. If the strip replaces the item before it is seen moving, the old reference never updates again, and the "moves" wait fails. A second weak spot is that the first wait and the X read are separate steps, so the item can change between them.

I'll combine both steps into a single WaitFor predicate. On each poll it reads the current first displayed item. If that item is new, it adopts it and records its X as the baseline. It reports success only when the tracked item's X differs from the baseline. The final assertion then compares direction against the adopted item, so Left still means X decreased. A null item keeps polling. The test should keep checking both directions and the sign of the movement.